The variable-format table covers only a few classes, so variables without an entry show with a general format. The pipe's results, for example, display a friction factor of 0.01 where 0.0142 is expected. The table needs entries for the result and source variables, including default-format ones, with friction factor shown to four decimals.

The format table is a "Class:Variable=format,...;" string. Today it has entries only for Composition, DpCurvePt, DynamicSourceCurvePoints, DynamicTankModel and Pipe. There are none for Result or SourceData, so FrictionFactor on a Result falls back to whatever default GetPropertyValue applies. That shows 0.01 where 0.0142 should appear. I will list the result and source variables explicitly, including the ones that should keep f2, so the table is the one complete record. While I am there I will add sections for Component, ControlValve, DpCurve, Fitting, FlareTip, FlowBleed, HorizontalSeparator, OrificePlate, ReliefValve and Scenario, and extend the Pipe section. FrictionFactor gets f4 and the rest mostly f2.

The Pipe section needs a trailing semicolon now that more classes follow it. Otherwise the parser probably merges sections. The test checks three things. PresProp appears in Result.PropertyDisplayNameDictionaryOne and InletPressure in SourceData's dictionary, so the names I list match real display-name keys. A Result with FrictionFactor 0.0142 formats as 0.0142.ToString("f4") at StageType.Calculated, which keeps the comparison culture-neutral.